The main quest chain goes straight from the world map tutorial (reach map 2) to the hunting quest. Nothing happens story-wise when the player arrives in town. The elder of map 2 should get his own step in the chain. When tapped, he plays a story script: the first talk gives the task, and the second talk completes the quest and moves the chain on to the hunt. After that he should fall back to his ordinary talk menu. The world tests need to follow this new step so they keep covering the real quest flow end to end.

Today the tests model the main chain as 70000 → 70001 → 70002. Quest 70002 is QUEST_HUNT, and reaching TOWN_MAP completes 70001 and makes 70002 current. The waypoint test waits for the current main quest to become QUEST_HUNT and asserts that the server character's quest equals it. TownElderTalksWhenTapped finds elder 64000, taps his feet in screen space (the placeholder sprite has no height, so the foot point is the tap target), and expects NpcTalkMenu with "Elder Rowan".

Once the elder's story quest is put into the data, 70002 becomes that quest and the hunt moves to 70003. I renumber the constants: QUEST_ELDER is 70002 and QUEST_HUNT is 70003. On arrival in town the waypoint test should now wait for QUEST_ELDER. The server-side assertion cannot be pinned to one code, though. The tests share one session across the "game" collection, so a character may already be past the elder step when that test runs. I assert only that the quest is no longer QUEST_TO_TOWN, which is the thing the test actually checks.

The elder test needs two kinds of tap: a tap that leads into the script scene, and a tap that opens the talk menu. I pull the tap into a helper that takes an NPC code. The helper also waits until Npc.Instance.m_nTargetNpc is non-negative before tapping, because a tap sent before the NPC list is ready would be lost. I use the helper for all three taps.

For the script I write a second helper. It waits for ScriptScene.NAME and for an active next button on TalkModule. It grabs ForceScript.Instance.m_pTalk.pTalk first, since the text should be captured while it is displayed, not once the scene has ended. Then it clicks next a bounded number of times (at most 10) while the scene is still the script scene. This works because a first click may only reveal the rest of the text and a second click advances. A guard checks that TalkModule still exists and its next button is still active, because the module may vanish mid-loop. Finally the helper waits until GameScene is current and actually loaded. I chose clicking through the real button over calling into the script engine directly, so the test runs the same path a player does.

The elder test itself handles shared state. It finishes the tutorial, moves to town if needed, and waits for the main quest to leave QUEST_TO_TOWN. It runs the story only if QUEST_ELDER is still current. If another test already finished that step, it skips ahead to the plain talk, which still has to work.

The test pins down the following. The first talk's text starts with "So you found your way", and the quest stays QUEST_ELDER afterward. The second talk's text starts with "The slimes of the Green Field", and the main quest then reaches QUEST_HUNT. After that, tapping opens NpcTalkMenu in "menu_scene" with "Elder Rowan". The quest and script data and the server-side handling of the new step live in other files, and those still need checking against these strings and codes. Any remaining uses of QUEST_HUNT elsewhere in these tests also need a look for whether they meant the hunt or just "the quest after town".